In the scale-parsing code, the weight string is split into its integer and fractional parts using variables named str1 and str2, which say nothing about what they hold. Those two parts should have names that say what they mean, so the weight-formatting step reads clearly. The same cleanup is wanted in the other scale handlers, which parse weights the same way.

Right now this handler reads five ASCII bytes at i+6 to i+10 into str. It takes the first two characters as str1 and the next three as str2, then rebuilds str as str1 + "." + str2. The result is then checked against markers such as "^^.^^^". The logic is fine, but str1 and str2 hide that one is the integer part of the weight and the other is the three-digit fractional part. I'll rename them intWeight and pointWeight. The sibling handlers do the same split under the same or other names (str1/str2, num1/num2, or str3 through str6 in the hex variant), and they should get matching meaningful names too.

This is purely a rename. The substring positions, the inserted decimal point and the overload/underload comparisons stay exactly as they are. I'm not merging the split into a shared helper, because each handler reads its bytes from different offsets and I want behaviour untouched. Any existing test should pass unchanged, for example that "01250" still becomes "01.250".